The heroes hall round-trip test stops at buying Iron Lady's boost. It never levels the hero or spends a skill point, so nothing checks that a bought level and an upgraded skill survive leaving the base and coming back. The test should buy level 2 with the remaining 20 crystals and spend the new point on the first level of Iron Fury through the skill's level rows. After the round trip it should expect level 2, skill level 1 and no cash left.

Today the test taps the boost, waits for HasBoost, and checks that cash is 20. After LeaveAndReturn it expects level 1, Iron Fury at 0, the boost, and cash still at 20. I want to extend the flow. I tap the first HeroBuyLevelButton's OnClickBuy, confirm, and wait for GetLevel to reach 2. Then I take the second entry of m_SkillUpgradeList, which I believe is Iron Fury, and read its ScrollList. I assert it has 9 rows, which pins down how many level rows the pool builds. Next I touch the first row's m_btnSelector, wait for the skill popup to open, and invoke m_btnUpgrade. The skill should then be at level 1 with 0 remaining points. Before leaving I run one second so any save or animation can settle. After the round trip the expectations become level 2, skill 1, the boost still there, and cash 0.

The rows come from a SpawnPool on HeroesHallPopup, so the scene setup has to register that pool as a prefab part. Otherwise the scroll list would probably have nothing to spawn. That is why the Scenes helper gets a PrefabPool line for m_pSkillUpgradePool, and its doc comment should mention skill level rows. Asserting the row count and the point count before leaving matters. It keeps a failure in spending apart from a failure in persistence.